Preference changes made in the game (through the options screen) are written to storage only when the application quits normally. If the app is killed, crashes, or the platform never signals quitting, those changes are lost. Settings should persist as soon as the player changes them.

Right now the behaviour subscribes HandleApplicationQuitting to Application.quitting during startup, just before GoToPage("title"). It unsubscribes in OnDestroy. The handler's only job is to call Preferences.Commit(). That makes saving depend entirely on the quitting event. The event is not raised when the process is killed or crashes, and on some platforms, probably mobile suspension or a closed browser tab, it may never arrive. A player who adjusts options and then leaves that way loses them.

Rather than adding more lifecycle hooks such as OnApplicationPause or OnApplicationFocus, I want the commit to happen where preferences actually change. This probably means in the options or Preferences code, which I still need to review and update. Once that is in place, the quit subscription, OnDestroy and the handler have no purpose here, so they all go. I should check that committing on every change is cheap enough, or else commit when the options menu closes. A test should change a setting, end the process abruptly, relaunch, and confirm the value stuck.